When I export classification results to CSV and the dataset includes an image that has never been predicted, that image should not get a row. The file should hold only the header, so the export matches what has actually been evaluated. A regression test should lock this in.

The existing tests drive AggregateResultProvider.ExportClassificationCsvAsync with SampleDatasetImage entries and an AggregateClassificationResultHeader. They check that each predicted region becomes a row with region, train flag, judgment, annotation, prediction class, score and comment. No test covers an image whose ClassificationAnnotationData has no prediction. In that case the exporter should probably emit nothing for the image. Writing a row with empty prediction fields would add noise and could give a misleading judgment.

The only change is a new test. It builds a single "new.png" image with fresh ClassificationAnnotationData and gives the header plain labels. It runs the export into a TempFolder and asserts that the file, read as UTF-8, holds exactly the header line "File,Region,Train,Judgment,Annotation,Prediction,Score,Comment". Comparing the whole file pins down both the header order and the absence of any data row. I still need to check that the exporter really skips unpredicted images, and fix it if the test fails.